In GetResource, the locale string resource fetched by name is held in a variable called nopLanguage, and its id in nopLanguageId. This misleads anyone reading or editing the method into thinking it deals with a language. Rename these so they match what they hold, with no change in behaviour.

GetResource calls _nopLocalizationService.GetLocaleStringResourceByName with the resource name and GetLanguageId(language). It returns null if nothing is found. Otherwise it copies the converted id, ResourceName and ResourceValue into a PluginLocalization.LocaleStringResource. The result is stored in nopLanguage, and its Id is copied into nopLanguageId before being passed by ref to GetPluginId. The existing comment already warns that this id belongs to the resource record, not to a language. That shows the name has been confusing enough to need explaining, especially because a real language id is computed on the very same line.

I'm renaming the two locals to nopStringResource and nopResourceId. I'm not touching the comment, GetPluginId, or the local copy that the by-ref call needs. The null check and the copied fields stay exactly as they are. Both variables are method-local, so no other code depends on their names. Existing tests of GetResource should pass without edits: null when the resource is missing, otherwise the converted id plus the name and value.